The side panels in the main window show bare input boxes with no captions. In the resize, canvas, crop, text, options and file-info panels there is nothing to say which box is width and which is height, which is X or Y, or which field holds the font, text, size, favorites folder, name, extension or folder. Users have to guess or work it out by trial. Every field should carry a short caption directly above it. Each panel should grow just enough that nothing is cut off, including the buttons at the bottom.

Each of these panels is a stack of controls docked to the top: NumericUpDown pairs in Panel12 and Panel10, four TextBoxes plus Crop and a second button in Panel13, a TextBox, ComboBox and three NumericUpDowns in Panel4, a checkbox, TextBox and browse buttons in Panel9, and five read-only TextBoxes under Label3 in Panel3. None of the input fields has a caption. The panels start hidden and are probably toggled elsewhere, but that does not change how they look once shown. The fields are simply unlabeled, so the fix is to add a caption for each one.

I will stay with the docking scheme the panels already use instead of moving to a TableLayoutPanel or a label-beside-field grid. A Label docked Top with AutoSize set to True takes the full panel width and only as much height as its text needs. That fits the existing layout with no change to the fields. Tooltips or placeholder text would hide the captions until hover or until the box is empty, and read-only file info would never show a placeholder. Visible captions are the clearer choice. I need Label1, Label2 and Label4 through Label20. Label3 already exists in Panel3, so I skip that number to avoid a clash. Each new label needs a field declaration next to the others, which I still have to add in the declarations part of the file.

The tricky part is order. With Dock Top, the control at index 0 of the Controls collection is docked last and ends up lowest. That is why each AddRange lists the buttons first and the first field last. So each caption has to come right after its field in the array, not before it. For example, NumericUpDown6 is followed by Label1 so that "Width" sits above the box. In Panel9, Label20 goes between TextBox12 and CheckBox5, so the "Favorites folder" caption sits below the checkbox and above the path box. In Panel3, Label3 stays last so it remains at the very top, above the new "Name" caption.

Adding rows takes vertical space, and the panels have fixed sizes. If I leave them as they are, the lowest controls, usually the action buttons, get clipped. I will raise Panel13 from 150 to 200, Panel10 from 100 to 125, Panel4 from 150 to 215, Panel9 from 100 to 110, and Panel3 from 150 to 210. Panel12 stays at 200 by 100 for now. I need to check that its two fields, two captions and Button6 still fit at runtime, and enlarge it if they do not. The exact height of an autosized label depends on the font and DPI, so these numbers are estimates and should be checked visually.

The captions follow what the surrounding code implies about each field. The NumericUpDowns with a 640 default and a 5000 maximum are labeled Width and Height. The crop text boxes are X, Y, Width and Height. Panel4 is labeled Text, Font, Size, X and Y, and the file-info boxes are Name, Extension, Width, Height and Folder. I should still confirm that TextBox6 really is Y and TextBox5 really is Width in the crop handler, because the current ordering is the only evidence for that.

For testing, the useful check is structural. For each panel, every caption's child index should be exactly one greater than the index of the field it describes, and the buttons should keep the lowest indices. I also need to open each panel and confirm that each caption sits directly above its field and that no button is clipped.